The command interpreter that drives the game from typed lines has gaps. A key can only be tapped for one frame, so nothing can be held down, such as an arrow key to pan the camera. The mouse wheel cannot be turned. A drag can only go from object to object with the left button. It cannot move a given distance with the right or middle button, and that is what the research tree's pan needs. "show" does not report where an object is. Tests reach into the input state directly to cover these cases. They should instead be able to express all of this as commands.

Today the "key" command calls Input.PressKey and advances one frame, so the key is down for exactly that frame. "drag" maps every argument through Find and hands the objects to the existing Drag overload. There is no command for the wheel at all. As a result, the camera test adds to Input.held and sets Input.nextScroll itself, and clears held input in a finally block. That works, but someone typing commands cannot do it, and the test reads nothing like the rest of the scripted runs.

For keys I give "key" an optional second word: press (the default, today's behaviour), hold, or release. Hold presses the key and adds it to Input.held so it stays down across later commands and waits. Release removes it from the held set. Anything else throws an ArgumentException. The existing catch already turns that into a "cannot:" line. Each form still advances a frame, like the old command. For the wheel, "wheel n" sets Input.nextScroll to a vertical amount parsed with the invariant culture and then advances a frame.

For drag I keep the object-to-object form and add a second form: an object, a button number, and a distance written as "(x,y)". I tell them apart by the argument count being four and the last word starting with "(". An object name that happens to start with a parenthesis could be confused, but that seems unlikely. The new Drag points at the object, presses the button, and moves Input.mousePosition over ten frames to the start plus the distance. It calls IBeginDragHandler, IDragHandler and IEndDragHandler on the object's components, building a PointerEventData with the chosen button each time. OnMouseDown and OnMouseUp are queued only for button 0, because Unity fires those only for the left button. I copy the component lists with ToArray before invoking handlers, in case a handler changes the components.

Parsing "(x,y)" is worth a small helper. Call can then use it too: Convert gains a Vector2 case, since ChangeType cannot produce one. The helper trims the parentheses, splits on commas and throws a FormatException unless there are exactly two numbers. Because button numbers and casts can now fail in new ways, I widen the catch to include InvalidCastException and OverflowException. An oversized int in "drag" or a bad ChangeType then reports "cannot:" instead of crashing the run.

"show" should say where things are. For a named object I append its transform.position to the active line. For a type lookup, with no object, each listed component gets its own position. This does not duplicate the object's line, because the object line only appears when an object was found.

Other code has to follow. The camera test can become plain "key LeftArrow hold", "wait", "key LeftArrow release" and "wheel 4" lines. The camera script's pan currently divides deltaTime by timeScale, which breaks at timeScale 0, so it moves to unscaledDeltaTime. The research scroll needs a real view size and a larger content so a middle-button drag actually has room to pan. The infuser's scroll snap should hear value changes. Tests should pin down four things. A held key keeps moving the camera across waits and stops after release. The wheel changes the orthographic size. A right or middle drag by a distance moves the scroll content, while a left drag still fires the mouse-down and mouse-up events. A bad "(x)" or an unknown hold mode should print "cannot:".